The Control Panel main form does not compile against the current layout. It refers to the format painter, and to a few other namespaces, by paths where they no longer resolve. The project needs to build again so the main form can be created and pages can be shown and saved, including from automated tests.

The main form declares its formatPainter field as FormatPainter, found through a using for BelveTro.ControlPanel.Components. InitializeComponent then builds it with the fully qualified BelveTro.ControlPanel.Components.FormatPainter. The format painter is now a type in a top-level Components namespace: another file imports it with a using static of Components.FormatPainter, and the test session sets Components.FormatPainter.FormatSettings.ThemeName. So both references probably fail. The usings for FireSave and Licenciranje are probably stale too, but I still need to check that nothing in this file depends on them. I'll drop all three usings and write Components.FormatPainter in both places. That matches the new page base form, which declares and constructs its painter the same way.

I'm not using global::Components. The shorter form is consistent with the other files. The catch is that inside namespace BelveTro.ControlPanel, a nested Components namespace would shadow the top-level one, so none should come back. A test should create the main form and a page after setting the theme name, show the page, and save its settings without a type-load or construction failure.